Offline friends in the same list group don't sort properly. When two offline friends are compared, the result doesn't depend on their names, and it contradicts itself when the order is swapped. Offline friends within a group should be listed alphabetically, and sorting should stay consistent.

When the two friends are not both above Offline and share the same ListStatus, the comparer checks whether a is Offline and returns 1. Otherwise it checks whether b is Offline and returns -1. If both are Offline, compare(a, b) and compare(b, a) both return 1. That breaks the comparer's contract. The sort can then produce an arbitrary or unstable order, and the name comparison is never reached for that pair.

I'll make each offline check also require that the other friend is not Offline. A single offline friend still sinks below a non-offline one, and two offline friends fall through to a.Name.CompareTo(b.Name). This is a smaller change than adding a separate "both offline" branch, and it keeps the existing shape. The outer condition and the different-ListStatus path stay as they are.

A test should check that two offline friends in the same group order by name, and that swapping the arguments negates the result. It should also check that an offline friend still sorts after an online one in the same group.